The browser watch session builds its frame decoder with the callback names onFrame, onAcknowledge and onUnrecoverable, and those names no longer match the decoder's constructor. Update the session so it compiles against the decoder's current parameters and keeps behaving the same: show decoded frames, ack skipped ones, and handle decode failure.

MakeDecoder passes three lambdas to BrowserFrameDecoder by named argument. The first posts Show(frame, image, dial) to the service. The second, given a sequence number, checks IsDial(dial), reads _socket under _gate, and sends a BrowserClientMessage.Ack. The third does the same dial check and socket read for the unrecoverable case. The decoder's constructor parameters are now called decoded, skipped and failed. Since the call uses named arguments, the old names stop it from compiling. That is the only reason to touch this method.

Switching to positional arguments would also compile. I'd rather keep named arguments, though, because the three callbacks have different shapes and the names keep it obvious which lambda does what. The lambda bodies stay as they are, so the dial guard and the locked socket read keep their current behaviour. Other callers of the decoder probably need the same rename, and I should search for them. A test should check that a skipped sequence still produces an Ack on the current dial and that a stale dial sends nothing.